The window tests under Mono sometimes hang or misbehave when a worker thread opens a message box while the mouse pointer happens to sit over it. Each test's fresh start should leave the pointer where it cannot hover over any test window, so runs stay reliable.

FreshStart now only resets the private static "cnt" field of FileSystemListView through reflection, so the panes count from zero again and the first one is the remote pane. It does nothing about the mouse. Under Mono's X11 driver there is a single hover timer shared by all threads. If a message box opened by a worker thread appears under the pointer, that thread stops the timer while the main window's message loop is reading its timers. This cross-thread interference makes the tests flaky, and whether it happens depends on where the pointer is left.

The simplest fix is to set Cursor.Position to the bottom-right pixel of Screen.PrimaryScreen.Bounds (Right - 1, Bottom - 1) inside FreshStart. That is the far corner and stays on screen, so no test window or dialog should open beneath it. FreshStart already runs when each window test starts, so no other callers need to change. I document the reason in the method's summary, because the move looks arbitrary otherwise.